The button-mapping view model's fallback labels for HC rocker buttons and for unassigned buttons ("no command") point at a bare `HardButtonsView` name. That name no longer resolves unambiguously to the localized strings. The labels need to read from the button-mapping resource strings again so the feature builds and shows the right localized text.

In the view model, when a hard button has no assigned command, ButtonShortPressDisplayText and ButtonLongPressDisplayText are set from HardButtonsView.NoCommandText. The Assign None button is then made visible but disabled. In the HC rockers branch both texts come from HardButtonsView.HCRockersCommandText. The bare name HardButtonsView probably now clashes with a view class of the same name, or the resource class has moved into a Resources sub-namespace under ButtonMapping. Either way the string lookup no longer points at the resource class.

I plan to qualify these four references as Resources.HardButtonsView rather than add a using directive. A using would leave the short name ambiguous inside a namespace that may also hold a HardButtonsView view. The converters need the same fix, and for them a using for the ButtonMapping.Resources namespace is enough. Other files that use these strings still need a check. A test should confirm that an unassigned button shows NoCommandText for both short and long press, and that the HC rocker fallback shows HCRockersCommandText.